The mileage adjustment code in the vehicle property edit component uses cryptic local names. `vehicleMil` holds the matched mileage band and `mvalue` holds the adjustment parsed from it. Anyone reading the band-matching and half-estimate capping logic has to work out what these abbreviations mean. Please give these locals descriptive names so the calculation reads clearly. Its results must stay exactly the same: same band chosen, same adjustment column, same cap, same returned value.

Today the method picks the first entry in `vehicleMileages` whose `Beginrange` and `Endrange`, parsed as decimals, enclose the mileage, with both limits inclusive. It finds the property whose `JsonProperty` name equals `adjustField`, reads its value, and parses it as a decimal, using 0 when the string is empty. If the adjustment's magnitude exceeds half of `estimatedValue`, it is replaced by half the estimate with the same sign. The result is `estimatedValue` plus the adjustment, or the plain estimate when no band matches. The logic is fine. The problem is only that `vehicleMil` and `mvalue` say little about what they hold.

I'll rename `vehicleMil` to `mileageBand` and `mvalue` to `mileageAdjustment`. These names match the comments around them, which already talk about bands and adjustments. This fits the same kind of renaming happening elsewhere, such as `thm` and `lsc`. The capping branch and the final line both return the same sum, so the code invites merging them. I'll leave the control flow as it is, so that the change is purely a rename and is easy to review. Every use of both locals has to change, including the `GetValue` argument and both `return` statements. The reflection lookup and the parsing stay untouched.

No behaviour should change, so existing tests ought to pass as they are. A test worth having would pin down a few cases:
- An estimate of 10000 with an adjustment of 7000 gives 15000, and a negative adjustment is capped the same way.
- A mileage exactly on a band limit matches that band.
- An empty adjustment string leaves the estimate unchanged.
- A mileage outside every band returns the estimate as is.